The built scenes leave several UI references empty, so any code that touches them hits a null and fails. On the main menu, the character select has no class achievements panel, meaning no class level, mastery, challenges, nightmare, endless or waves records. The challenges panel has no "completed" label, and the compendium has no way back to its category list. The in-game pause panel has an input panel with an empty rebinding panel and no settings tabs. It should get the same tabs and keybinding rows the main menu's settings panel has, so both behave alike.

Right now the main menu builder makes the character select with its bridge segments, arrow buttons and mode buttons, but it never creates a PlayerClassStub. Code that shows a class's level or records would find nothing to write into. The challenges panel gets its fade, begin button, back button and class buttons, but no text marking a challenge as completed. The compendium has object buttons and a back button, but nothing wired to compendium.ReturnToObjectButtonPanel. The in-game pause panel is thinner still. It gets an InputPanel made from a bare RectTransform and a RebindingPanel under it, then it is hidden. It has no Graphics, Gameplay, Input or Audio tabs, no reset button, no category arrows and no KeybindingStub rows. Switching tabs or rebinding in a run probably dereferences fields that were never set.

The main menu already builds the tabs and rebinding rows correctly inline. I'll move that block into a public static method on MainMenuScene that takes a PausePanel, and call it from both the main menu settings and InGameScene. I could instead copy the block into the in-game builder, but two copies would drift. The row count comes from KeybindingUtility.InputActionsReferencesByBindingCategory.Values.Max, and both copies would have to follow it. MainMenuScene already shares AddMultiplierSliders with the in-game builder, so a second shared helper fits that pattern. The helper lives in MainMenuScene, so it uses that file's labelled Button and its Child helper, not the in-game Button overload. The in-game InputPanel will then come from Child rather than a bare RectTransform. I should check that nothing relies on that difference.

For the class records, each one except level has the same shape: a stub GameObject holding a header text and a value text. Each also needs three fields set on the PlayerClassStub. A small local function with two out parameters builds each record in one line and keeps the names consistent. The objects are named "Class" + name + "Stub", "Class" + name + "Header" and "Class" + name. Class level has no stub of its own, so its header and value go straight under ClassAchievementsParent. One naming quirk is worth noting. The endless record is named "EndlessNights", but its stub and header fields are ClassEndlessStub and ClassEndlessHeader, while the value field is ClassEndlessNights. Its GameObjects will therefore be ClassEndlessNightsStub and so on. The headers are "Mastery", "Challenges", "Endless Nightmare", "Endless" and "Waves". ClassAchievementsParent is a Panel under the class stub, and the stub itself hangs off the character select.

The smaller gaps are simple additions. ChallengeCompletedText goes on the challenges panel with the text "Completed". A "Categories" button on the compendium calls ReturnToObjectButtonPanel.

The in-game builder has more changes of its own: statistics chart buttons, the show talent tree button, ability slots and run info pages. Only the pause panel change depends on this file. Extracting the method must keep the main menu's order the same: sliders, then tabs and rebinding, then the compendium and main menu buttons. InputPanel must still end up inactive in both scenes.

A test should build both scenes and check that every PlayerClassStub field is non-null, including all five stub and header pairs. It should check that ChallengeCompletedText exists and that the Categories button calls ReturnToObjectButtonPanel. For the in-game pause panel, it should check that all four tabs and ResetToDefaultsButton are set and that the number of KeybindingStubs equals the largest binding category count. Every stub needs both buttons, names and icon stubs, and InputPanel must start inactive. Pressing the Input tab in a run should then show the rows without throwing.